Today, special gems are no different from plain pieces when they are damaged. A flame gem, star gem or hypercube caught in damage destroys only its own cell. Each should detonate with its own blast instead. A flame gem clears the cells around it, a star gem clears its row and column, and a hypercube clears every gem of the initiator's colour. Without this, special gems are pointless.

Right now ModelPiece.GetDamageReceivers ignores its board and initiator and always returns a list holding just the location. Because of that, a special gem's damage never reaches past its own cell. The pattern classes already carry the shapes: FlameGemPattern takes a 3x3 rect, StarGemPattern takes the row plus the column, and HyperCubePattern matches the colour of the piece in cellA. So the piece only has to choose the right one. I'll check the descriptors in a fixed order (flame, then star, then hypercube) and fall back to the single cell for plain pieces. The patterns hold no state, so one shared static instance of each is enough.

For the hypercube, I'll pass the initiator's Owner as cellA. The initiator can be null, and so can its piece or colour. HyperCubePattern already handles those cases and still returns the cube's own cell. The tests should check a flame gem blasting its neighbourhood, and a hypercube clearing its colour and chaining into a flame gem. The chaining itself is probably DamageComputer's job.